The puzzle attempt data (stage and puzzle number, previous puzzle, quest, move count and additional moves) is exposed only through accessor members. Other parts of the game need to treat these as plain data members, for example to serialize them or pass them by reference, which accessors do not allow. The score must stay read-only from outside, and its current behaviour must not change.

Right now `PuzzleData` declares `StageNumber`, `PuzzleNumber`, `PreviousPuzzle`, `PuzzleQuest`, `MovesCount` and `AdditionalMoves` as auto-properties with public get and set. `ScoreCount` is an auto-property with a private setter. `loadLevel` resets `MovesCount`, `AdditionalMoves`, `ScoreCount` and `pairs` to 0 in one chained assignment. `addPair` and `removePair` adjust `ScoreCount` by the points given and move `pairs` up or down. The freely writable members gain nothing from being properties, so I am turning them into public fields. Anything that needs real field members then works without wrappers.

I am not making `ScoreCount` a public field as well, because that would let any caller write the score. Instead I am keeping it as a get-only property over a private backing field. `loadLevel`, `addPair` and `removePair` will write that field directly, and the chained reset still works because every target is a field. The member names stay the same, so ordinary reads and writes from other code still compile. Anything that looks these members up as properties, such as reflection or binding code, would probably need adjusting, so I still need to check the callers in the other files. A test should confirm that `loadLevel` zeroes the moves, additional moves and score, that `addPair` and `removePair` move `ScoreCount` by exactly the given points, and that `ScoreCount` has no public setter.